Forms across the Elsanex screens still read application settings through a per-form ESetrr object. That includes the date-range and product-group validation checks and the level-afloat panel visibility on this browse form. We want every screen to take these settings from the single shared application settings source. That way validation flags, report header values and panel visibility are consistent everywhere and no form depends on its own settings instance.

Right now this form checks ESetrr.AdamAzTarighToTarikh before rejecting an empty txtTaTarikh. It checks ESetrr.MajbooriBuyGoroohKala before rejecting an empty txtCodeGorouhKala. Both checks sit in two separate handlers. It also sets tLPanelLevelAfloat.Visible from ESetrr.SalamatAddElsanex and ESetrr.PmnAddAmin8LevelAfloat. Other forms pass ESetrr fields such as TahayeKonande and ShomareSerialBarname into report parameters. The same settings are being reached through per-form instances. I am moving everything onto the shared AppSetting source so there is one place the values come from.

Here the job is a straight substitution of ESetrr with AppSetting at each read. The boolean logic stays the same. An empty "to date" is rejected only when AdamAzTarighToTarikh is true. An empty group code is rejected only when MajbooriBuyGoroohKala is true. The panel stays hidden when SalamatAddElsanex is false and otherwise follows PmnAddAmin8LevelAfloat. I keep the explicit `== false` form rather than restructuring, so the change is purely about the source. I am not changing the duplicated validation blocks here either. Once nothing reads ESetrr, the form's ESetrr field and whatever assigns it probably become dead. That needs a look, and the same goes for the other forms I am converting.

A test should check three things. With AdamAzTarighToTarikh set in AppSetting and an empty to-date, both handlers return before proceeding. With MajbooriBuyGoroohKala set, the same holds for an empty group code. The level panel's visibility should follow all combinations of the two flags in AppSetting.